The pause menu's Load Game opens the save file window without listing the saved slots, the way the title screen's Load Game does. Saving from that window also never picks the right slot. A new file should take the next unused slot, and a listed file should be saved over in place, so players' saves are not misplaced.

SaveFileMenu only fills its file list through OpenMenu(inIsLoadGame). When the pause menu opens it as a plain UIWindow, it goes through the base Open, so nothing gets listed. I'll override Open to call OpenMenu(true). That gives the pause menu the same listing the title's Load Game uses, and I don't have to teach the pause menu about SaveFileMenu's parameter. OpenMenu itself calls base.Open, so the override doesn't recurse.

FileButtonOnClick never tells saveLoadManager which slot the click means. I'll set SlotID from the clicked FileButton before the existing branches run. The new-file button takes NextFreeSlot(), the first File_n folder that doesn't exist yet. A listed button parses n out of its ButtonName after the "File_" prefix, which means listed names must keep that form. Init now creates the save folder and FileNames.txt early, so listing works on a fresh install.

Tests should cover three things. A fresh install shows only the new-file button. The pause menu lists a slot saved with SaveGame(2). Two new-file saves land in File_0 and File_1, and saving over File_0 overwrites its data in place.